The diagnostic report gets its "DateSolar" line from an old helper on Code.WinHelpers. Elsewhere the project is moving its Persian date, time, display and search-text handling onto one shared conversion utility. The report should use that same utility, so its solar date matches the way other screens format dates.

The report builder adds lines to msg one at a time: user name, assembly version, OS, then a solar date, then two Gregorian timestamps. The solar date comes from Code.WinHelpers.SolarConvertDateToString(DateTime.Now). Related code is switching to EasyTaxpayer.Utilities.PersianConvert, for example ToTimeString in place of DateConverter.GetTimeText and ToDisplayDate in place of TextTools.DateToString. So I point this line at PersianConvert.ToPersianDateString. I write it with the global:: prefix, because inside the ValdaLor namespace a bare EasyTaxpayer might resolve to the wrong thing. That prefix matches how the helper in ValdaLor.Code.Helpers now calls the utility.

I leave the other lines as they are. The Gregorian lines still format with "hh", the 12-hour clock that the comment warns about. I should check whether anything still calls WinHelpers.SolarConvertDateToString before I remove it. A test should check that the DateSolar line gives the same Persian date as the shared utility for a fixed date.